Several UI and gameplay handlers use throwaway names like `temp` for parameters and locals, so it is hard to tell what a value means. In WeaponSelectionScript, onStoreClick takes a bool called `temp`. The name should say what it controls, so the method reads clearly. Behaviour must not change.

onStoreClick takes a bool named `temp`. It logs the value and plays the button click sound when SoundManager_Script._instance exists. It then passes the value to _storeDialogue.SetActive. If the object is active in the hierarchy, it passes the inverse to the current weapon's parent object and to _dialogue. So the flag simply means "show the store": true opens the store and hides the weapon preview and the dialogue, and false does the opposite. `show` says that plainly. I use it instead of something longer like `isStoreVisible` so it matches the WarningDialogue and dialog toggles I am renaming the same way in the other handlers.

This is a rename only. The log text prefix, the sound call, the activeInHierarchy guard and the inversion all stay the same. A Unity UI event that passes a static bool binds by method name and argument type, not by parameter name, so button wiring should be unaffected. That is probably worth checking once in the scene. A test only needs to confirm the toggle behaves as before for both true and false.